The host can only load the startup scenes, so the tutorial's two scenes, the first screen with its guide link and the car-park walkthrough, can't be started or checked. They should be reachable through the start-scene option. The screen listing should also report where the camera sits and which way it faces, so that each tutorial step's camera pose can be verified.

On reset, the host registers the common assets and the startup scenes, then loads the scene named in the options. Any other scene name has nothing registered behind it. I'm adding a registration call for the tutorial scenes right beside the startup one, before the scene load, so a run can start in either tutorial scene. I'm not wiring them into the startup registration, because the tutorial scenes stay a separate group. Nothing in the scripts loads the first tutorial scene, so the start-scene option is the only way to reach it.

Listing currently prints the scene and time, then the visible texts and textures with their rects, then the GUI draws. A walkthrough that moves the camera on every step needs its pose in that readout. I'm adding a line for Camera.current with its name, position and forward vector (forward to two decimals), and skipping the line when there is no current camera. I'm updating the summary comment to match. Tests should cover each step's hint and camera pose, the cooldown on the first screen, language selection, and the guide link opening its address.